The query builder controller that executes custom queries no longer compiles against the current models adapter and service contracts. Query execution must build again and keep behaving the same: the selected result columns go out with the request, and the returned rows fill the model's query result.

The execute path builds an ExecuteQueryRequestMessage. It fills Columns by calling QuerybuilderModelsAdapter.Transform with an explicit QueryResultColumnModelValueNode type argument on Model.CustomQuery.Value.ResultColumns.Value. After the call, it copies response.QueryResult into Model.QueryResult.Value through another Transform call that names QueryResultRowModelValueNode explicitly. Sibling controllers need matching fixes for renamed contract enums and ambiguous namespaces, so the adapter and contracts have probably been regenerated, and its Transform overloads no longer seem to accept these type arguments. I could add generic wrappers back into the adapter, but that would fight the generated code. Dropping the type arguments and letting overload resolution pick by argument types is smaller.

The risk is that the compiler picks a different overload than intended. The one-argument call must still map model columns to contract columns. The two-argument call must still fill the existing model value rather than return a new one, so I need to check the adapter's signatures. A test should run a query and check two things: request.Columns matches the model's result columns, and Model.QueryResult holds the rows from the response.